The hall selection panel and the room list item are harder to read than they should be. The page-count getter and the QQ group handler use vague local names like `num` and `temp`. The room item converts `auserNum` and `vuserNum` to integers every time it compares them, which clutters the button-state and avatar-slot logic. I'd like this code tidied so its intent is obvious at a glance. What it shows must not change at all: page counts, the QQ group tip text, button labels and states, and the avatar slots.

The page-count getter divides `TotalNum` by `PageMaxNum` and adds one page when there is a remainder. It returns 0 when `PageMaxNum` is 0. The result sits in a local called `num`. `QQGroupData` parses the JSON into `model.data` as `temp` and appends the number of the first group whose status is "0" to `tipsTxt`, then returns. In `GroupItem`, `RefeshBtn` and the avatar loop wrap `roomModel.auserNum` and `roomModel.vuserNum` in `Convert.ToInt32` before each comparison. None of this is broken. The names just hide what the values are, and the repeated conversions add noise.

I'm renaming the locals to `pageCount` and `groups`. I'm leaving the log string "==========num==========" exactly as it is, so anyone grepping logs for that text still finds it; only the variable appended to it gets the new name. I'm dropping the conversions and comparing the fields directly. That is only valid if `auserNum` and `vuserNum` are numeric fields on the room model. I need to check their declarations before relying on this. If they are strings, removing the conversion either won't compile or would silently change how the comparison works. Then the right move would be to change the field type instead, which would touch other code.

The thresholds stay the same: above 34 means full, 4 or fewer means enter, above 4 means spectate. Slots are shown while `i < vuserNum`. A test should check the page count for exact multiples, for a remainder, and for `PageMaxNum` of 0. It should check the button state at 4, 5, 34 and 35 users, the number of visible heads matching `vuserNum`, and that only the first status-"0" group is appended.